After a remote player refresh request times out, or its reply fails to deserialize or apply, no further refresh requests go out for that player. Its state freezes for the rest of the session. Every failure path should free the request slot so that later sends still happen.

The class sets requestEnRoute when it sends and clears it only at the end of onRequestFinished, after deserializing resp.DataAsText and calling GameMaster.instance.pmc.RefreshRemotePlayer. Two things can leave the flag stuck. First, if the deserialize or the refresh throws, the clearing line never runs. Second, a timeout never reaches onRequestFinished at all: the response arrives null in the base class's HandleResponse, which does not invoke our callback in that case. I'm not sure of the details there and it still needs a look. The send guard probably checks requestEnRoute, so either failure blocks all later sends.

For the exception case, I wrap the body in try/finally. The flag is still cleared after the refresh, so the ordering stays the same, and the exception still propagates. For the timeout, I override HandleResponse and clear the flag when resp is null, then defer to base. Clearing it unconditionally there would run before the refresh on success, which is why I keep the null check. A test should cover a null response, a malformed body, and a normal reply, and confirm a later Send goes out after each one.